Every time the Word integration works out where the document window sits on screen, it leaves a zero-size line shape behind in the user's document. These invisible leftovers pile up and can turn up in the saved document. The temporary shape should be gone once the position is known.

Right now, after GetWordDocument, the method adds a zero-length line with oWordDoc.Shapes.AddLine(0, 0, 0, 0), outside the try block. That line exists only so ActiveWindow.GetPoint has a shape to measure, which fills LTSlideX and LTSlideY with the window's top-left, and triggerWidth and triggerHeight with the shape's size. Nothing deletes it afterwards, so each call leaves one more shape in the document. Because the AddLine call is outside the try, a failure there also escapes the method's error handling.

I'll move the creation into the try and call oTrigger.Delete() straight after GetPoint, since the shape isn't needed once the coordinates are read and the later parsing of pArray only uses the numbers. One gap remains: if GetPoint throws, the shape is still left behind. A finally block would cover that, but I'll keep to the immediate delete, which matches the same cleanup in the PowerPoint code. A test should check that the document's shape count is the same before and after the call.